The social test suite has gaps. Tests leak state into each other: the Facebook settings environment variable and the Facebook login session outlive each test. The friend-visit test does not check that the visited player's data has actually finished loading. Nothing checks that tutorial progress reaches the analytics backend. I want these fixed so the suite is isolated and covers these behaviours.

Right now Dispose in SocialTests only unhooks the Collect log handler. Any test that sets FACEBOOK_SETTINGS or logs into Facebook leaves that state behind, so later tests can start already logged in or with stale settings. They would then pass or fail depending on run order. Clearing the environment variable to null and calling FB.LogOut in Dispose gives every test a clean start. I'm putting this in Dispose rather than at the start of each test because every test gets it that way, including ones added later.

In the invite or visit test, the test currently asserts that the active player is not current and checks the UserId "2001". It does not check whether the visited player finished loading, so it could pass on a half-loaded player. I'll assert Player.Active.Loaded as well.

For analytics, I'll add a test that starts as "1010" and clicks the tutorial next button. It then looks in the collected log for a line beginning "Tapjoy event: Tutorial Stage_". That pins the event's name prefix without tying the test to one particular stage number.